Each DANFE report builder calls its own oddly named helper, such as v, lm, tt, fx, dd or abz, to produce the access key text that then gets grouped with spaces. Nobody can tell from these names what the helpers return. All of them should call one clearly named key generator instead.

In this builder, cnpjcpf gets its value from v(NFeProc.NFe). A loop then inserts spaces at indexes 4, 9 and on up to 39. That only works if the result has at least 32 characters. Otherwise Insert throws. The other report classes follow the same pattern under different names: lm, tt, fx, dd, and abz, which takes the NFe as object. The comments even cite different sources, such as geraDadosNFe or MontaChaveNFe. Because of this it is unclear whether they all build the same key. I want every call site to use one shared GerarChave.

This file only needs the call renamed. The grouping loop and the protocol field stay as they are. Any comment that names the old helper has to change too. The per-class helpers probably need removing or retargeting, and that still needs a look. A test should check that GerarChave returns the expected access key for a known NFe, at least 32 characters long, and that the grouped output is unchanged.